Several backend tests open the real settings dialog in a Windows Forms window, including the Azure Storage settings test. They build and show the form directly on whatever thread the test runner gives them. Windows Forms expects its windows to live on a single-threaded apartment thread that pumps messages, so these tests can misbehave depending on how and where the runner schedules them. The dialog tests should run on a suitable UI thread, keep every assertion they make today, and still fail visibly when an assertion inside them fails.

Today the Azure Storage dialog test calls Configure("backups") and builds a Form holding a ConfigurationControl, all on the test method's own thread. It shows the form and waits with Until for ConsistencyCheckComplete. Then it reads the text boxes of the AzureStorageConfigurationControl, empties and edits the container name, clears the HTTPS check box and calls UpdateConfiguration. Nothing makes that thread an STA thread or ensures it has a message loop. The test runner probably runs tests on pool threads, and possibly several at once, which is not the environment Windows Forms controls, modal prompts and timers are written for. The other dialog tests share the same pattern: the OneDrive sign-in test relies on a WinForms Timer answering a modal prompt, and the folder and FTP tests wait on consistency events.

I'd rather not build a custom test attribute or test framework, and I can't mark individual test methods [STAThread]. The smallest change is to wrap each test body in a shared helper, OnDialogThread, that runs the lambda on a dedicated UI-capable thread. The tests keep their plain [Fact] or [Theory] attributes. Everything that touches controls has to be created inside the lambda, so I also move Configure and, in the FTP test, the ConfigurationControl construction inside it. That way the configuration, the controls and the form are created, used and disposed on one thread. The assertions and their order stay exactly as they are. Only the nesting changes.

The important edge case is failure. An Assert thrown inside the lambda happens on another thread, so the helper must capture that exception, join the thread, and rethrow it on the test thread. Otherwise failing tests would pass silently or crash the runner. The helper must also return only after the body finishes, so that the using block's form disposal completes first. Waiting inside Until still needs message pumping on that thread, which probably happens inside Until already but needs a look.

The same wrapping goes into the Azure, OneDrive, folder and FTP dialog tests, including the test-cancellation test, and possibly other dialog tests. The helper itself has to live somewhere all these test classes can reach. To pin this down, the existing dialog tests should keep passing. It would also help to check that the helper runs its body on an STA thread and that an assertion failing inside it fails the calling test.